In the terrain tools, if I open the mask tab and then go back to the painting tab, painting on a selected layer stops working and the layer stays untouched. Switching tabs just to look should not disable painting. The brush should keep painting layers as before.

The test sets up the failing sequence. It starts the terrain tools on the first mode, sets mToolModesTabControl's SelectedIndex to 2 and then back to 0, selects layer node 1, sets the brush, and drags once at ground (30, 90). It then checks that layer 1's opacity there is 255. The symptom suggests that selecting the mask tab switches some tool state over to masking, and that returning to tab 0 does not switch it back. The paint drag probably goes to the mask instead, or does nothing at all. I still need to read the tab-change handler and find out where the active tool or paint target is kept.

I would rather have the selected-index handling pick the tool again from whichever tab is now current. The other option is to patch the paint path so it ignores a stale mask flag. Deriving the tool from the current tab keeps the two from drifting apart. This regression test pins the round trip through tab 2 and back: a single drag on layer 1 must reach full opacity at the drag point.